The SCL checker mishandles indexed members of structures. An assignment such as s.a[i] := p[1].y, where a is an array inside a structure, resolves the indexed variable to the wrong node. The array is the member, not the structure that holds it. Because of this, valid code may be reported wrongly, and out-of-range indices such as s.a[4] on an ARRAY[1..3] may go unreported. Indexing into the member should be checked against the member's own array bounds, just as plain arrays already are. Unknown fields reached through an array element, such as p[2].z, should also be reported.

When the checker looks at the target of an expression and finds an SF_ExprIndirection node, it currently calls GetArrayVariableNode on the node's first child. For a plain indexed variable like arr[i], that finds the array. For a member access followed by an index, like s.a[i], the indexed thing is the member a, and the node's last child holds it. Walking from the first child probably lands on the structure s. The bounds and element type then come from the wrong symbol. So I am switching that branch to take exprNode.LastChild directly, with a comment saying the array is the member, not the structure. This fits how the indirection node is built. Routing the member case through GetArrayVariableNode would keep aiming at the outer variable, so I am not doing that.

The existing test ArrayElementsMembersSlicesAndOperatorAssignmentsAreChecked covers plain arrays, struct members, bit slices and operator assignments. I am extending it. The structure gains a member a : ARRAY[1..3] OF INT, and there is a new p : ARRAY[1..2] OF STRUCT y : INT. The clean line now also holds s.a[i] := p[1].y and a slice write w.%X3 := TRUE. Adding the new declaration line shifts every expected line number by one. The clean line becomes 4, which must carry no diagnostics. The existing expectations move to lines 5 through 8.

Two new lines pin the fix down. s.a[4] := 1 must raise STCPL200513ArrayIndexOutofLimit on line 9, which shows the bound comes from a's 1..3 range and not from something else. i := p[2].z must raise STR_UNKNOWN_IDENT on line 10, which shows that a member lookup through an array element still resolves against the element's structure. The clean line guards the other direction: valid nested indexing and slice writes must stay silent.